When the mirror adjustment stage starts, the second drop-target collider stays active. Only the first one is switched off. Both drop targets should start disabled, as their indicators do, so a mirror can't be dropped onto the second slot before its turn comes.

In the Start setup of MirrorAdjustment, the weld pointer collider and the "collider0" BoxCollider2D get disabled. Both "indicat0" and "indicat1" are then made transparent. The collider line is written twice, though, both times naming "collider0", so "collider1" is never touched and keeps whatever enabled state it has in the scene. The intent is clearly paired, the same as the indicator lines just below it. The new BumperAdjustment start code uses the same pattern and disables collider0 and collider1 in turn. So the fix is to make the duplicate line name "collider1".

I'm keeping the explicit per-name lookups rather than turning this into a loop. That matches the surrounding style and keeps the change small. Whatever later re-enables each collider by partCount probably still works, but it's worth a quick check that collider1 is switched on when the second part arrives. A test should load the mirror stage and assert that both collider0 and collider1 are disabled right after Start.